Monster classes set their element and drop chance with bare numbers such as 5 for ice and 25 for the drop rate. This makes them hard to read and easy to get wrong. Each monster should state its element and drop chance by name, with no change in game behaviour.

Chara00067 sets ele to 5 and dropItemPar to 25 as literals, and so do the other CharaBase subclasses. A reader cannot tell that 5 means ice, 6 thunder, 0 none, 1 fire, 2 water, 4 wind or 10 beast without looking it up. The 25 drop percentage is repeated in every class, so retuning it means editing each file by hand. I'm putting named element values and one shared base drop rate on CharaBase and referring to them from each monster. I'm not adding an enum, because ele is probably an int field that other code compares, and changing its type would spread much further.

The named values must equal the old literals exactly. For this monster that means the ice value stays 5 and the drop rate stays 25, so behaviour does not change. Skills and drop lists stay untouched, including the deliberate duplicate entries. Every other monster class needs the same substitution. A test should check that each monster's ele and dropItemPar still match their previous numbers.